The serial polling test is unreliable. The main form can show lux and temperature values left over from an earlier test, so a check can pass before the simulated sensor has actually been polled, or fail for reasons unrelated to the current run. Each connection in the test should start from a clean register state, and the readings should be ones a stale display cannot match by chance. A failure should still report clearly what the transmit box held.

The `Connect` helper sets `Modbus.PollAddress` and `Modbus.skip`, opens the port against `Sensor.Link`, and waits until `form.TxtLux.Text` equals the expected light value. `Modbus.HoldRegs` is shared state that outlives a single test, so whatever an earlier test or iteration left there can drive the form's display. Registers 1 and 2 probably hold the lux and temperature values. If they still contain the previous reading, the `PumpUntil` wait on `TxtLux`, and the later wait on `TxtTemp`, can succeed without a fresh poll. The `Shape2` and `Shape4` width checks would then measure stale data. I will zero `HoldRegs(1)` and `HoldRegs(2)` in `Connect` before opening the port, so anything the form shows after that must come from the current `Sensor`.

`PollShowsWhatTheSensorHolds` also uses 400/235 as its first reading. Those values probably overlap with values used elsewhere, which weakens the test. I will change that reading to 123/187, which is unlikely to match a leftover display by coincidence. The width bounds are computed from the reading itself, so they follow the change without edits. The `txtTx` check currently uses `Assert.True` with a concatenated debugging message. `Assert.StartsWith("  1  3  0", form.txtTx.Text)` already reports the actual text on failure, so that ad hoc message can go. The test still needs to confirm the outputs read "OFF" and the request frame starts with address 1, function 3.